The generated edit code-behind reads the primary keys from the TxtName text boxes. While a record is being edited those boxes are disabled, so they are not posted back, and the update cannot find its record. The keys should instead come from values that are posted back while editing.

Right now GetCommaDelimitedPrimaryKeyWebControlsWithConvert takes isForeignKeyDropDown. When it is true, each key is read from c.WebControllValue. Otherwise it is read from "Txt" + c.Name + ".Text". Either way the result goes through ConvertFromString. The problem is the text-box branch. During an edit the key boxes are disabled, and disabled controls are not posted, so the values read back on postback are not the keys of the record being edited. The grid page's script can copy each key into a hidden field named HfldName, and hidden fields are posted. So the true branch should read "Hfld" + c.Name + ".Value". The false branch falls back to c.WebControllValue, which already covers drop-downs and the other key controls. That is cleaner than adding a third branch.

Renaming the flag to isFromHiddenField and rewriting the summary keeps its meaning honest. Callers that pass true will change behaviour, so each call site probably needs a look, as does the generated markup and script that must emit and fill those hidden fields. The test with an int and a Guid key should now expect "Convert.ToInt32(HfldOrderID.Value), new Guid(HfldProductID.Value)".